When several players spawn together, each one joins the game only at its own Start, so a spawn batch cannot count the players spawned just before it in the same batch. The bot count after a mode change therefore comes out wrong. Players should be counted as soon as they exist. The mode tests should expect the corrected bot count. The wall-death test should stop depending on one fixed map position.

Today, Player.Start does the joining work: it increments CellManager.instance.nbJoueur for the playerId, takes a colour from ColorManager and calls GameManager.instance.AddPlayer. Start runs after every Awake and is deferred. So while one batch is spawning, GameManager.GetPlayers() does not yet include the players created earlier in that batch, and the logic that sizes the batch probably over-spawns. I am moving the id, colour and AddPlayer steps into Awake. Start keeps only the sprite and avatar setup, which needs the colour but nothing else from the batch. After this, the ModeTests check for ChangeMode 0 should see 12 non-human players, not the 13 it expects now.

The wall-death test hard-codes the wall as cellsList[start - 11 * 80], swipes once, and expects the human to end at wall.id + 80 after 2.5 seconds. Ids and colours are now assigned at a different point in the spawn order, so I do not want the test to rely on where the human spawns. Instead, for each of the four headings it walks GetNextCell from the human's cell until it reaches a wall or null. On the first heading that ends in a wall, it swipes that way, waits 12 seconds so the human has time to cover a long run, and asserts died and that the human sits on the last open cell before the wall. The swipe strings must be in the same order as the direction indices GetNextCell uses. If no heading reaches an inner wall, the test fails explicitly rather than passing silently.